Every property on the SDK entity classes, such as the jurisdiction tax settings, the taxability lines and the company tax entries, casts its shell to `IExternalEntityShellV2` before each read or write. These repeated casts clutter every accessor. A shell that is not V2 would only fail when a property is used, not when the code compiles. The accessors should talk to the shell directly, with no cast. Each property should read, write, default and clear its column exactly as it does now, so callers see no difference.

Today every getter and setter in this class, and in the sibling entity classes, follows one pattern. It writes `((IExternalEntityShellV2)this.Shell).GetPropertyValue(name, type)` or the matching `SetPropertyValue` call. The cast is the only reason the call compiles, so `Shell` is probably declared as a broader shell type that lacks the property-bag methods. As a result the V2 requirement is checked at runtime, once per property access. If a shell did not implement V2, the first touch of `SUIState` or `JurisdictionID` would throw an invalid cast, far from wherever the shell was created.

I want the accessors to call `this.Shell.GetPropertyValue` and `this.Shell.SetPropertyValue` directly. For that to compile, the `Shell` member these entities inherit must expose those two methods, most likely by being typed as the V2 interface or by the methods living on whatever type it has. I still need to confirm how that declaration looks across the project before touching the accessors. Two other routes are available. One is a private helper that does the cast in a single place. The other is caching a cast local in each accessor. Both keep the runtime check and only move it. Fixing the type moves the guarantee to compile time and leaves every accessor simpler, so I prefer it.

The semantics of each property must not move. The columns read as `typeof(object)` keep their DBNull handling. `TotalAllowances` still returns 0. `AdditionalWitheldAmount` and `PersonalExemptAmount` still return 0.0M, and `ValidTo` still returns `SqlDateTime.Null`. `FilingStatusID` still resolves only when the value is an int, and a null filing status is still written as `DBNull.Value`. `JurisdictionID` here is still read as a non-null int and resolved through `PayrollInstance.Jurisdictions`, so an unset jurisdiction still fails as before. That is existing behaviour and not something I am changing here.

In the same pass I want the `Residency` fallback to read as `PrirorioJurisdictionResidency.None` instead of the bare `(PrirorioJurisdictionResidency)0`. That is only equivalent if `None` exists on the enum and has the value 0, so I need to check the enum definition before relying on it. Otherwise the default a caller sees for an unset residency would quietly change.

The same cast appears throughout the SDK, so the other entity files need the same treatment. These include the taxability line classes with their `Amount`, `CheckDate`, `JurisdictionID` and `LineType` accessors, and the company tax class with its `TaxTypeID` and `DepositFrequency` accessors. Some of those files use `base.Shell` and some use a bare `Shell`, and both forms have to resolve to the same member. One taxability line setter also passes `(Object)System.DBNull.Value` and `(Object)value` explicitly. If I drop those casts, I have to confirm that `SetPropertyValue` has no overloads that a more specific argument type would now bind to instead. The conditional expressions that pass `(object)DBNull.Value` need that cast to stay, so the two branches share a type.

A test should check that the assembly builds without any remaining casts to the V2 interface. It should also round-trip each property through a V2 shell: set a value and read back the same value, and check that the null paths write `DBNull.Value` and read back the documented defaults. For Residency, the test should check that a shell holding something other than a `PrirorioJurisdictionResidency` reads back as `None`, and that `None` equals the old numeric zero.